When `zScaleFromBeatLength` is on, the dynamic grid's Z scale comes out wrong. It multiplies the step duration in instead of dividing by it, so a shorter step makes the grid shorter. The Z scale should equal the distance the player travels in one beat, so grid spacing lines up with movement.

Right now `DynamicGridScaler` sets `gridScale.z` to `lc.zSegmentLength * (stepTS.TotalSeconds * targetBeatLengthInSeconds)`. With a segment of 2, a 0.5 s step and a 1 s beat, that gives 1. The player covers one `zSegmentLength` per step, so speed is segment length divided by step seconds. Travel over one beat is that speed times the beat length: 2 / 0.5 * 1 = 4. The current formula has the step time inverted, which is a units mistake, and its comment states the wrong example result.

I'll compute `(lc.zSegmentLength / (float) sc.stepTS.TotalSeconds) * targetBeatLengthInSeconds` and update the comment to the 4 example. `GridScaler` carries the same formula and needs the same correction. `SpecialLevelConnectorPipe` has the same step-time inversion in its per-second speed and rotation, so I'll fix those together. A step length of zero would divide by zero, but that is probably not a valid setting anyway. A test should pin segment 2, step 0.5 s and beat 1 s to a Z scale of 4. A second test should check that halving the step doubles the scale.